The protocol combo box can be left with no items, or stuck in a suspended update state, when the system settings are missing or the PROTOCOL entry is an empty array. It should always offer at least "MODBUS" and still repaint even if loading fails.

Right now the loader reads m_SystemSetting["PROTOCOL"] and adds the protocols when that value isn't null; otherwise it adds "MODBUS" and then selects index 0. An empty array passes the null check, so nothing gets added, and setting SelectedIndex to 0 probably throws. If m_SystemSetting is itself null, the indexer throws as well. Either exception lands in the empty catch, which skips combo.EndUpdate(). The combo then stays inside BeginUpdate and probably never redraws.

I'll guard m_SystemSetting against null, treat a zero-length array the same as null so "MODBUS" is the fallback, and move EndUpdate into a finally block checked against a null combo. That way it runs whatever happens. I'm leaving the empty catch alone. Tests should cover a null settings object, an empty PROTOCOL array, and a normal list. In each case they should check that the item list is right, that index 0 is selected, and that the combo isn't left in update mode.